Expert mode cannot be confirmed in the change-mode dialog. Its OK check fails whenever the user picks expert instead of standard, so only standard mode can ever be chosen. Either mode should be accepted on confirmation, with the chosen mode reported in the dialog result.

Right now ATV320ChangeModeType.ValidateDialog writes isStandardMode into the first slot of Result. It then returns that same flag, which means picking expert makes the validation fail and the dialog refuses to close. The comment above the return says this mirroring is deliberate, but it is the bug. The result slot already carries the choice, so the return value only needs to say whether the input is acceptable. Both modes are acceptable, so I'll return true and update the doc comment to match. I'm not adding a separate expert-only check; there is nothing in the dialog to reject.

For the test, ValidateDialog is protected, so I'll put a small nested subclass in the test file that exposes it. The test gives the subclass a one-element Result and calls SetUserData(false), which is probably what drives the radio buttons toward expert. It then checks two things: Confirm returns true, and Result[0] is false. That pins down both halves: confirmation succeeds, and expert is reported correctly.